When the player presses the diary key in the scripted test scene, nothing on the screen shows which window is open. The diary is an empty, untitled panel, so the end-to-end walkthrough cannot confirm it. The walkthrough should be able to open the character sheet, the map, the diary and the game menu one after another, and check each one by what appears on screen. The diary should carry a recognisable name and a visible "Diary" title, and it should still start hidden.

Right now the scene builder creates the diary inline in the `Set` chain as `Hidden(UI<DiaryCanvas>("Diary", canvas))`. That is a bare hidden object named "Diary" with no children. The map and the summary each get their own builder (`Map(canvas)`, `Summary(canvas)`), and those probably give them visible content. The diary gets none. When the walkthrough presses j and dumps the screen, there is probably little or nothing to assert on. The name "Diary" is also too generic to tell apart from other text.

I'll follow the pattern the file already uses for the map and the summary: a small private `Diary(Component parent)` helper. It creates the `DiaryCanvas` under the canvas, names the object "DiaryCanvas" so it matches its type and is easy to spot in the screen dump, and adds a "Title" text reading "Diary". The helper still wraps the object in `Hidden` so the diary starts closed, and it returns the component so `_diaryCanvas` is still wired as before. Building it inline with extra calls would make the long chain harder to read than it already is.

The test should extend the key sequence in order. First c opens the character sheet. Then m shows the map, which should contain a "Beach" button; that depends on the test also firing the `TeleportPCGroupAtStart` event, not on this file. After that, pressing m again and then j should show "DiaryCanvas". Pressing j again and then p should show "GameMenu". That last step pins down that j toggles the diary closed, so opening the menu afterwards is not masked by a diary that stays open.